The lazily built `Constants` lookup can be built twice when two threads read it at the same moment. It can also be handed out half-filled, because the field is assigned before its entries are added. Concurrent readers should always get one fully populated dictionary. The same fix is needed in the sibling system-table lookup.

Today the `Constants` getter checks `_constants == null` with no synchronization. It assigns a new dictionary to the field and then adds entries such as "SP", "UnicodeSupport" and "Version" one by one. A second thread arriving meanwhile can see the field non-null and return it before it is filled. Or it can start its own build, and then the last assignment wins. Callers get the shared instance, so any additions they make can land in a dictionary that is later replaced.

The simplest fix is to take a private static lock object around the null check and the whole build. A waiting thread then sees only the finished dictionary. A pattern that takes the lock only after a first check would still expose the field before it is filled, unless I build into a local first. A plain lock on every read costs little here. `Lazy<T>` would mean restructuring the field that the getter returns. The system-table lookup in the other class has the same shape and gets its own lock object. A test should call the getter in parallel and check that every caller gets the same instance with the full entry count.